Several round trips and searches lose or mangle data. A cell saved to XML with characters such as & or < comes back still escaped. An empty number in a bound table fails to reload instead of staying empty. A grid cell whose text starts with the separator loses that leading empty piece. In the search dialog, "find next" inside a selection always stops on the same first match and never moves on. Saved data should reload exactly as written, and "find next" should step through the selection and wrap without dropping it. The tests should also check CSV files with short lines and empty CSV files.

The XML loader reads each cell with node.InnerXml. InnerXml returns markup, so text saved as "a&<b" comes back with its entity escapes still in it. The loader also assigns that raw string to a typed column. For an int column saved from a DBNull cell, the element is empty, and assigning an empty string to an int column throws. So a bound grid's table cannot round-trip either markup characters or a null number.

The fix is to read InnerText instead. When the text is empty and the column is not a string column, the loader should store DBNull.Value. String columns keep an empty string, because that is a real value there. The grid-data reader has the same InnerXml problem for element pieces, so it also switches to InnerText. It has a second bug as well. It decides whether to prepend the separator by testing whether the text gathered so far is empty, not whether this is the first piece. A leading empty piece is therefore swallowed: pieces "" and "b" give "b". Testing data == root.FirstChild instead keeps every piece in its place. I use a cell value of ";a&<b" to cover both at once. The separator here is probably ';', so that value exercises the leading empty piece and the escaping together.

For the search, NextSearch_Range loops over the selected cells from index 0 and never changes the current cell, so clicking again finds the same hit. The simple fix would be to remember the last index. The current cell is a better cursor, though, because it follows the user. I plan to order the cells with SortColumnSelectedCells and start one past the current cell's position for Search, or at it for Permutation, so a replace acts on the cell just found. The scan wraps with a modulo. If the current cell is outside the selection, IndexOf gives -1 and Math.Max clamps the start to 0. To move the current cell without clearing the selection, I need a grid helper that calls SetCurrentCellAddressCore without touching the selection and then invalidates the grid. The invalidate is there because Mono does not repaint the moved current cell and row header. In passing, the replace-text box should get the same KeyPress handler as the others.

In the tests, the grid-data round trip will check that b[1,2] is ";a&<b". For the table path, I build a DataTable with a string column and an int column holding "a&<b" and DBNull. I bind it to a DataGridView on a shown form, save it with ConvertDataGrid, and reload it with GetXmlData. The test then asserts that the whole ItemArray comes back equal.

For the search, I select 0,0 to 5,5, which is 36 cells with two matches, and click find next twice. The test expects the current cell to land on grid[0,0] first and grid[5,5] second. It also expects 36 cells to stay selected, which checks that the selection survives the moves.

The CSV importer gets two more checks. A headerless file with a short third line "e" must still put "e" in grid[0,2]. An empty file must be refused with the "ファイル形式エラー|ファイルを開けませんでした。" message after the header prompt. I still need to look at whether the importer already handles both cases or needs adjusting. The tests pin down the wanted behaviour either way.